ContractorGroupFault exposes its result data through read-only properties named Subject, Arguments, SubjectKind, RequestType and ResponseType. Other ResultBase subclasses use their own different names for the same five members. They should all use one shared set of names, so callers can treat every result the same way.

Today ContractorGroupFault overrides five property getters. Subject returns ConGroup, Arguments returns null, SubjectKind returns ViewMode2.Single, RequestType returns AccessPermission.ContractorGroupRequestEdit, and ResponseType returns PermissionTarget.ContractorGroupEdit. Sibling result classes expose the same five pieces of information under their own names, and some use properties while others use methods. Code that reads a result generically therefore has no single contract to rely on. The fix is to make ResultBase declare one set of overridable methods, GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope, and have every subclass override those. Keeping these as properties and only renaming them would clash with the siblings, most of which already use methods.

The values each member returns stay exactly the same. GetParameters still returns null, not an empty array. Every subclass of ResultBase has to move at the same time, or the build breaks. Where a class also overrides a duplicate-key check, that override becomes IsExpectedError. Callers that read Subject and the other old names probably need updating too. A test should confirm that ContractorGroupFault returns ConGroup, null, Single, ContractorGroupRequestEdit and ContractorGroupEdit through the new methods.